When an Encounter's location reference is written as "Location/K01", the location lookup fails and the location is not attached, because the whole reference string is used as the id. Such locations should be resolved by their id ("K01"). Encounter results should not silently lose their locations.

Inside the loop over item.Location, the code checks only that item_.Location is non-null. It then passes item_.Location.Reference straight into Key.Create as the Location id before calling _fhirService.Read. A reference is normally relative, like "Location/K01", so the key gets the literal id "Location/K01" and the read cannot find the resource. A Location with a null Reference also gets past the guard and produces a key with a null id.

I'll make the guard check item_.Location?.Reference. Then I'll take the id from the reference with ResourceIdentity(...).Id instead of splitting the string by hand. That copes with absolute URLs and versioned references ("_history/2") as well as the relative form. A bare id with no slash probably gives a null Id, so that case is worth a quick look. A test should check that an Encounter referencing "Location/K01" reads the Location with id "K01", and that a null reference is skipped without throwing.